When a civilian is running a "Find Sheriff" plan and the sheriff he is heading for dies or drops out of sight on the way, the retargeting check fails on the now-cleared target. Instead, the civilian should switch to another visible lawman, such as a nearby deputy, without errors.

The Find Sheriff logic compares the closest visible lawman with the current target by computing the squared distance from currentTarget.GetPosition() to our position. It assumes the target is always set while the plan runs. When the target is cleared mid-plan, because the sheriff fell or was lost from sight, that dereference fails, so the civilian never picks anyone new. I make a null target count as infinitely far. Any visible lawman then passes the strictly-closer test, and the existing check against the current target stays as it is. I prefer this to aborting the plan because the plan's purpose, reaching some lawman, still holds.

For the test, I reuse the setup where the heir starts Find Sheriff, then kill the sheriff with Programmer damage. I disable the deputy's AI, put him two units from the heir, and run three frames. The test asserts that the heir's target is the deputy and that the session logs no errors.